The DIP switch monitor form still reaches the maintenance library through its old global accessor on MainProcess. The library is being consolidated: other forms (error history, IC function item settings, unit reboot, HVR commissioning) now reach it through a single shared library instance on MainProcess, and its classes are being regrouped into sub-namespaces. The monitor form needs to follow so it builds against the reorganised library and keeps its behaviour unchanged: it should still load the unit's attributes, monitor in the background with the UI culture, and export the monitored switches to a file.

Today the form depends on MainProcess.g_lmma in four places. The constructor builds MonitorDipSwitch from it before the form loads, because ShowDialog calls GetBoardKind early. MonitorDipSwitchForm_Load takes g_targetUnitAttributeInfo from its UnitAttributeInfo indexed by unit address. The address-change path takes the new target unit from the same table. The background worker copies its MainThreadCulture onto the worker thread's CurrentCulture and CurrentUICulture. Each of these needs to point at the consolidated library object, MainProcess.mtNetLibrary, which the other forms in this reorganisation already use for UnitAttributeInfo and MainThreadCulture.

I could keep g_lmma as an alias for the new object and leave this form alone. But the other forms are dropping their own entry points (Settings, ConnectUnitInfo, Instance, MainThreadControl) in favour of the one instance. Keeping a second name here would leave two ways to reach the same state, so I am switching every use over. MonitorDipSwitch is probably moving into the MtNetLibrary.OptionalConfiguration namespace, which is why the form needs that using directive. Its constructor now takes the library object directly, in the same way ICFunctionItemSetting and ErrorReportHistoryLibrary now do.

OutputText seems to have gained a fifth parameter. The export button currently passes the address, attribute info, board name label text and MonitoredDipSwitch. I will pass null for the new argument so behaviour stays as it is. I still need to check in the library what that parameter means and confirm that null gives the previous result: a file path when the file is written, and no message when it is not. The rest of the export handler stays the same. The message and explorer window still appear only if the returned file exists.

The edge cases are mostly about keeping behaviour steady. The worker thread still has to get the main thread culture before it calls the monitor. Exceptions should still reach the completed handler through e.Error rather than being caught. On an address change, the current unit is still passed as the Last* values. The unit address is still formatted with the invariant culture. A test should check four things. First, the form loads the attribute info for the target address from the shared library. Second, GetBoardKind works before Load runs. Third, the worker thread's culture matches the main thread's. Fourth, the export with the new null argument still produces a file and still shows the message when the file exists.